The MedDoc code still refers to the docking library as MelvaRia.WinFormsUI.DockSuite. The project is moving to WeifenLuo.WinFormsUI.Docking, so these references must point at the new library. Otherwise the code will not build, and dock panels such as the clipboard form will not behave correctly.

In this utility, a copy is only counted toward the auto-popup and held for later unless the clipboard panel is actually showing. The check treats the panel as not showing if m_MedDocCtrl.ClipboardForm is null, disposed or not Visible, or if its DockState is Hidden or Unknown. Those DockState values are spelled with the fully qualified MelvaRia.WinFormsUI.DockSuite.DockState names. The dock forms now derive from the WeifenLuo.WinFormsUI.Docking library instead, so the comparison has to use WeifenLuo.WinFormsUI.Docking.DockState.Hidden and .Unknown. Otherwise it refers to the old namespace and probably fails to compile.

I keep the fully qualified form rather than adding a using directive. That matches the way the DockState references elsewhere in the migration are spelled out in full, and it avoids any ambiguity with other DockState types. The logic of the condition stays exactly the same. A test should confirm that a hidden or unknown-state clipboard panel still takes the early path, and that it returns when the editor lacks focus. Other files still need a look for any remaining MelvaRia references.